Two drag-and-drop problems with measure points. On a time-series tile, a point dragged from the point tree onto the target list right after the screen opens is not reliably accepted and added; it only seems to work once the list has been reloaded. In the scatter wizard's third step, a user who drops one point on each of the two target lists does not reliably end up with one X-axis point and one Y-axis point. Both drops should work the first time, as a user performs them, and new tests should guard this.

Right now the graph screen sets `measurePointComboBox.EditValue` to `Constant.SETTING_TREELIST_COMBO_ITEM_ALL` before the items are added. The items it then adds are `GRAPH_CREATE_ITEM_ALL_POINT` and `GRAPH_CREATE_ITEM_MODEL`, so the starting value is not one of the choices. The existing comment admits the mismatch. My guess is that the tree and the drag handlers branch on that value, so right after opening they behave as if neither mode is active. A drag then gets no Copy effect, or the drop adds nothing, until something reloads the list and puts the value on a real item. I want to set the initial value to `GRAPH_CREATE_ITEM_ALL_POINT`, the first item. That matches what the reload path leaves, so the first drag behaves like every later one. I prefer this to teaching each handler to also accept the settings constant, because that would only spread the inconsistency further.

In the scatter case, the code toggles `Visible` on `targetSubPointTreeList` and the X and Y labels, but the layout control items that host them keep their own visibility. So the layout probably does not arrange the scatter lists where their `Bounds` say they are. A drop at the spot where the Y list appears can then land on some other control, and the handler treats that as a drop on the X list, or drops nothing. The fix is to set `layoutControlItem3`, `4` and `5` to `LayoutVisibility.Always` for scatter and `Never` otherwise, next to the existing `Visible` toggles, so the layout and the controls agree. I still need to check that these three items really host the sub list and the two labels and nothing else.

For the time-series tile, the test builds a one-point time-series chart, waits until the tree shows one root with three children, and selects the second child. It then calls `targetPointTreeList_DragOver` and asserts that the effect is `Copy`. After `targetPointTreeList_DragDrop`, it waits until the chart shows both Power A and Power B over the month of daily values. This pins both halves: the drag is accepted, and the drop adds the point.

For the wizard, the test picks scatter as the fifth radio option and advances to the third step. For each of the two target lists, it finds the child of `layoutControl1` at the centre of that list's bounds, skipping invisible controls, as a real mouse drop would. It passes that control as the sender to `targetPointTreeList_DragDrop`, which both lists appear to share. After OK, the selected tile's point list must be exactly ids 1 and 2, with only the second on the Y axis.

One edge case is that OK may refuse and leave the form open. The test closes it in that case, so a failure shows up as a wrong or missing panel rather than a hang. Message boxes are caught around the new-item call for the same reason.